Data encrypted by TMService cannot be decrypted by TLPPService, or the reverse, even when both use the same shared key. Each service should turn a given key into identical results, so forwarded events round-trip between them, and a different key should give different output.

Both `DESEncryption` classes create one static `DES` instance and call `CreateEncryptor()` and `CreateDecryptor()` with no arguments. The `PasswordDeriveBytes` built from `key` is never used. The actual key and IV are therefore whatever random values each class's static instance picked. Two classes, even in one process, never agree, and the `key` argument has no effect. Decrypt also makes a single `Read` into a buffer the size of the ciphertext. That can stop short, and it leaves trailing zero bytes where padding was.

I'll pass derived material into the transforms. I'm moving to `Aes`, because it takes a 32-byte key and 16-byte IV drawn in sequence from `pdb`/`secret`. Both services must derive in exactly the same order. Decrypt needs a loop that reads until `Read` returns 0, then `Array.Resize` to the real length. The test should pin down three things: bytes encrypted by one service decrypt to the original, byte-equal, in the other, in both directions; and two different keys give different ciphertext.